When the settings file is read a second time in the same session (for example when the program re-initialises), the stored file names come back wrong. The palette file name, its title, the sound file name and, when Gestalten is on, the design-sequence file name and the derived Gen file name are all placed in front of whatever those fields already hold, so the old value is kept as a tail. A path like /tmp/meine.pal then turns into a doubled string. Each read should leave the fields holding exactly the stored name, however often the settings are loaded.

The reader fills several StringBuilder globals: Gestaltungsablauf_Dateiname, Gen_Dateiname, Pal_Dateiname, Pal_Dateititel and Klang_Dateiname. It does this with Insert(0, …), which puts the new text in front of the existing contents. On the first load the builders are probably empty, so nothing looks wrong. On any later load, such as a second Programm_Init, the old name stays on as a suffix. Pal_Dateititel is built from Pal_Dateiname, and Gen_Dateiname comes from Path.GetFileNameWithoutExtension of the Gestaltungsablauf name. So one stale field leads straight to another.

I want replace semantics. I could swap each builder for a new instance, but other code may hold references to these shared builders, so I keep the objects and empty them first with Clear() before the same Insert(0, …). This is the smallest change and leaves the rest of the logic as it is. If the stored palette or sound name is one character or shorter, it is still removed afterwards, and because the builder was cleared first, that now really leaves it empty and not holding an old value. Pal_Dateititel still has ProgOrdnerpfad replaced out after it is filled. Other Insert(0, …) calls on these fields elsewhere in the reader probably need the same look. Any Klang title derived later in the file also needs checking.

A test should set Pal_Dateiname to a known path and close the window so the settings are written. It should then open it again and call Programm_Init once more. After that it should assert that both Pal_Dateiname and Pal_Dateititel equal the path exactly. A path outside the program folder keeps the title the same as the name, which gives one clear expected value.